Saving the inventory settings screen loses some ticked flags. Options of the Custom type, such as discount by amount, come back unticked after a save, while Common flags are kept. Every flag on the screen should be saved so the user's choices persist.

When the option rows are built, the branch that writes the value into OptionValueEnable only accepts eInvOptType.Common, and then it stores the row as Common. Others fills OptionValueOthers. Any other type, Custom included, leaves both value columns empty, so only the number and the type go into the row. A Custom row like DiscByAmount is a plain on/off flag, the same as a Common one, but its value gets dropped. The fix is to let Custom take the Common branch as well. It is then saved as Common with OptionValueEnable set, and the save path that handles Common rows already writes that column. I prefer this to adding a separate Custom branch, because the column and the saved type would be the same.

The case-4 update in the data layer reads its text from an "OptionValue" column instead of OptionValueOthers, so that save path probably also needs fixing. The test seeds 62 rows for trans type 102, sets ExplicitAction and DiscByAmount, saves with eInvOptType.All, and checks that exactly options 2 and 22 are enabled.